The ShellProcess constructor's Python-specific parameters (projectFolder, isPythonCommand, isolationBreakingEnvVars) make it read as a Python-only helper. Other tools such as git need to spawn processes the same way. The constructor should take general-purpose parameters so it can be reused without Python assumptions.

Right now the smoke import in PythonPackageEnvironmentManager builds a ShellProcess with projectFolder: null, isPythonCommand: true and isolationBreakingEnvVars: IsolationBreakingPythonEnvVars. The same pattern repeats for the pip runner, venv creation, the sys.executable lookup and the interpreter probe. Those names tie ShellProcess to Python. I want to reuse it for new git operations, which run in a working directory and have nothing to do with Python, so the parameters should describe what they do. projectFolder becomes workingDirectory, and isolationBreakingEnvVars becomes environmentVariablesToUnset. I am dropping isPythonCommand from these callers. Keeping it as a Python toggle would leave ShellProcess aware of its callers.

ShellProcess needs a look first. Whatever isPythonCommand switched on has to be driven by the unset list or removed, so Python runs still clear the isolation-breaking variables. useLoginShell stays as each caller passes it. Every constructor call across the project must be updated. A test should assert that variables in environmentVariablesToUnset are absent from the child environment and that workingDirectory: null still behaves as before.